The master-data header parsers call the part after the slash in a column header such as "Title/xx" either "defaultText" or "right", and the staff credits doc comment describes a "Name/Default" header. That suffix is really a language code that picks which localized column a value belongs to. The misleading names and docs make people think it holds default text, which makes adding translated columns confusing. Please make the names and comments across these parsers say plainly that the suffix is a language code. Parsing behaviour should not change.

In StaffMasterData's Indexes setup, each header is split on '/'. The first piece is the column name. The second piece, or null when there is no slash, is stored in a local called defaultText and passed to assignLocalizedIndex for the Title, Parts, Company, Post, Group and Names columns. The class doc says those columns may carry a "Name/Default" header. Both the name and the doc suggest the suffix is fallback text. But it is only handed to assignLocalizedIndex to choose between the plain index and the localized one, so it is a language tag. The same code appears under different names elsewhere. QuestMasterData and QuestEventMasterData also use defaultText. The tutorial and town event classes use left and right, which says even less.

I'm making this a pure rename: languageCode for the suffix and headerName for the column name in every setup method. The doc comments change to describe "Name/xx" with a language code. I'm not pulling the split into a shared helper. That would change structure across many classes for no gain in behaviour. A consistent name is enough to stop the confusion. I leave the switch cases, the warning on unknown headers and the null-when-no-slash rule exactly as they are.

Nothing should behave differently, so the tests to keep passing are the existing header parsing ones. A header with no slash should still fill the plain index, and a header with a suffix should still go through the localized path. Other master-data classes that are not covered here probably still use the old names and need a look.